The EtherCAT editor code still sits under the old `_3S.ElreVia` root namespace and imports from it. The project's other namespaces are moving to `PELTELOR.ElreVia`, so the master connector editor has to follow. If it doesn't, it no longer compiles or resolves against the renamed assemblies.

The master connector editor declares itself in `_3S.ElreVia.Ethercat` and imports Core.Online, DeviceEditor, DeviceObject, Ethercat.EditorPages, Ethercat.Safety and OnlineUI, all under the `_3S` root. The rest of the ElreVia tree is being renamed to the `PELTELOR` root. That includes the slave, module and base editors, the PDO mapping page, the editor factory and the ModularDevice helpers. If one file stays on the old prefix, its usings won't resolve and it falls out of the shared `Ethercat` namespace that its sibling types live in. The fix is a straight prefix swap on each using and on the namespace declaration. The body and the page-list logic stay untouched.

I am not adding aliases or a compatibility namespace. Every consumer is moving at the same time, so a shim would only keep the old name alive. The rename also has to cover fully qualified references in method bodies, `using X = ...` aliases, and the `[TypeGuid]` factory classes. The GUIDs themselves stay the same, so registration keeps working. A build of the whole solution is the real check. After that, a search for any remaining `_3S.ElreVia` text should come back empty, and that includes XAML or resource strings that may hold type names.